The Plugins tool in the MDI main window opens a modal dialog holding a bare grid over Plugins.xml, where the Show flags (1 data windows, 2 preview, 4 nesting) and the Caption can be edited and are saved on OK. While it is open, nothing else in the main window can be used, and it looks and behaves unlike the other management views, such as Addins. The Plugins tool should open an MDI child window like the other tools, so the plugin list can stay open next to other work.

Today the ToolPlugins key in the toolbar click handler calls PluginsShow. That method loads a clsDsPlugins, localizes it, builds a dlgInfo named "dlgPlugins" with the ToolPlugins text and icon, and docks a new UltraGrid into Panel1 bound to the "Plugin" table's DefaultView. Adding and deleting rows are turned off. On OK the grid is updated and the data set is written to clsGlobal.GetFilePlugins. Everything is modal and built in code, and nothing else in the window can be used until the dialog closes. ToolAddins, by contrast, just calls MdiChildShow("frmAddins").

I want Plugins to follow the same route. MdiChildShow already maps a string key to a form through an ElseIf chain that falls back to frmCtlFilesLayout. So I add a "frmPlugins" branch that creates a frmPlugins, point the ToolPlugins click at MdiChildShow("frmPlugins"), and delete PluginsShow. I am not keeping the dialog as an extra path, because two editors for the same file would only drift apart. Missing the new branch would be easy to overlook, since the fallback would quietly open the files layout form.

frmPlugins has to be written as a form that works with MdiChildShow. Presumably it reproduces the old behaviour: load and localize clsDsPlugins, allow no add or delete, and write Plugins.xml back. There is no OK button any more, so it needs its own point at which edits are saved. Closing the form or an explicit save tool are candidates, and I still need to check how frmAddins handles this. A test should pin down that ToolPlugins opens a frmPlugins child, that a second click probably reuses it if MdiChildShow does that for other keys, and that an edited Show or Caption value ends up in Plugins.xml.